Several small lifecycle bugs in the main window need fixing. Closing the main window can leave the app running, because image windows, the overlay prompt, the update prompt and the run toast are separate top-level windows that stay open. After a gauge-only run, the window state restored at the end of the run may be stale. A failed run leaves the progress display unfinished. X-Plane process lookups run every tick and leak process handles until garbage collection. All of these should behave cleanly.

The Closed handler closes only the gauge windows and the mask. The image windows in _imageWins, the overlay prompt, the update prompt window and the toast are also top-level windows, and any of them left open keeps the process alive. I'll close the image windows in the same loop style as the gauges and call HideOverlayPrompt so its own teardown runs. The update prompt and the toast may never have been created, so those get null-conditional closes. The comment should list every window now covered.

In the run method, _preRunWindowState is assigned only inside the branch for profiles with sim-rendered panels. The finally block probably restores from it every time, so a gauge-only run would bring back whatever value an earlier run left behind, or the default. I'll capture it just before that branch, so it's always set and still holds the state from before minimising. In the catch block, the error path only sets the status, so the progress tiles stay mid-run. Calling FinishRunProgress inside the same OnUi lambda keeps both on the UI thread. I still need to check that FinishRunProgress is safe to call when progress only partly started.

The per-tick lookup gets a Process from FindXPlaneProcess and never disposes it, so one handle per second piles up until finalisation. A using declaration over proc disposes it when the tick ends, and it handles null on its own. The `main` value it returns should also be checked for anything that outlives the tick. Tests should cover closing the main window with a toast and image windows open and confirming the process exits, restoring a maximised window after a gauge-only run, and a forced run exception leaving the progress finished.